The tree vault code no longer builds against the current Sync.SMK client library. The code that converts a server document record into a document info object uses argument names and a home-person sex type that the client's constructor no longer accepts. The server-change event also labels its payload in a misleading way. The tree vault needs to compile again and keep mapping every field correctly.

Today the conversion from the record `dgr` passes named arguments `createdDate`, `modifiedDate` and `dbSize`, and hands `dgr.HomePersonSex` straight through. The document info type it builds probably now comes from the Sync.SMK.SydeNor.Client namespace, which this file does not import. That constructor's parameters appear to be called `createDate`, `modifyDate` and `dBSize`, and it expects its own nested `DocumentInfo.HomePersonSexEnum`. So I import that namespace, rename the three named arguments to match, and cast the sex value explicitly. I keep named arguments rather than switching to positional ones, because that guards the many same-typed date and size parameters against silent reordering.

The explicit cast is only correct if the numeric values of the record's sex type line up with `HomePersonSexEnum`. I still need to check both definitions, including any unknown or unset member. A test should build a record with each sex value, known create and modify dates, and distinct DB and media sizes. It should then assert that each lands in the matching field after conversion. The event `TreeOnServerIsChanged` is named as `(SyncId, Uri)`, but it probably carries a tree id and the current file version. Renaming the tuple elements does not change the underlying tuple type, but any subscriber that reads `.SyncId` or `.Uri` has to be updated, so I need to look at every handler.